Tidy up the chart-listing helper in the test suite. Today it looks up each tab's chart control twice in one long, hard-to-read expression, and the file carries an unused using directive. The helper's output must stay exactly the same. Also rename the desktop round-trip test so it says the desktop is "chosen" at start rather than "opened", which fits what the test checks.

The Charts helper takes the active leaf of the "tgWorkPlace" TabbedGroups and casts its pages to Crownwood TabPage. It maps each page's Tag to a CtrlChart and then builds a string of the symbol, the cycle text from Cycle(c.DFM.DC.CycleBase, c.DFM.DC.Repeat), and DefaultFormulas. To get the symbol and the formulas it calls ProgramRun.Get(c, "ChartControl") twice per chart and casts to ChartWinControl each time. It works, but it is one dense line and does the reflective lookup twice. I'll turn the lambda into a block body that stores the CtrlChart in one local and the ChartWinControl in another, then return the same concatenation. I keep the same separators and order, so the strings the assertions compare against stay unchanged. Splitting it into two chained Selects with an anonymous type would also work, but a block lambda is the plainest option.

The file imports System.Collections, yet nothing here seems to use the non-generic collections. Cast<T> is a LINQ extension, not something from that namespace, so I drop the import and rely on the compiler to confirm. I also rename the desktop test to end in ChosenAtStart. The test body stays as it is, and since xUnit discovers tests through [Fact], nothing else refers to the old name. The existing assertions that use Charts are what check this refactor.